The EvroVio report script fails to build. Its header code calls RunAlgor, LineMove and DruP with argument names that the base methods probably do not declare. The report should compile again and print the same header: standard heading, line skip and the two-row caption.

The header block passes named arguments. It uses c: for RunAlgor, linie: and ile: for LineMove, and c1: through c5: for DruP. In the algorithm base, RunAlgor takes aName and DruP takes params object[] values, so c: and c1: to c5: have nothing to bind to and the compiler rejects them. The LineMove names likely fail the same way, though I should confirm its signature.

I could add base overloads that declare those exact parameter names. That fits badly with DruP, which is variadic, and other scripts already call this.DruP("p03", ...) positionally. So I'll switch these calls to positional form. The named arguments were already in declaration order, so dropping the names keeps each value in place: "NAGLOWEK0", then 1 and 2 for LineMove, then the id and the four caption cells. The p01 and p02 rows must each keep four cells after the id so they line up with p03.

Other report scripts probably use the same named-argument style and need the same pass. A test should pin down that the script compiles and that the header prints both caption rows with four columns.